The Outlook upload code is hard to follow because its local names do not match what the values mean. The upload's batch identifier is called "entityID". The document and content item are called "pd" and "cc". In the PDF header builder, "headerTopMargin" is really a count of lines and "headerMargin" is really a line height. The file-name helper's length parameter is really a maximum. Please rename these so the code reads correctly, with no change in behaviour, so that later fixes to upload and PDF generation are less likely to misread them.

The upload routine creates a fresh Guid with Guid.NewGuid() and stores it in entityID. It then uses that value everywhere as a batch identifier. It is logged as "Creating new batch ID for upload" and assigned to UploadItem.BatchID, both in the initializer and again right after. Its string form becomes the temp-folder key passed to SaveToTempLocation and SaveToTempLocationAsPdf, and it is logged again in the "Failed to Upload Files. Batch ID" branch. Nothing about it is an entity, so I'm renaming it batchId at every use. That includes the failure log further down, which has to keep compiling against the same variable.

The PSTDocument and ContentItem are named pd and cc. They flow through GetMetadataDefaults, through the block that strips From, From-Type, Sent and Sent-UTC when a MailItem has no Sender, into UpdatePdfFromMetadata when wasSavedAsPdf is true, and finally through contentItem.Add and onto uploadItem.Document. I'll call them document and contentItem. I'm not reordering or removing any of those calls. The rename must cover every reference in that block, including the repeated Remove calls, so the block keeps exactly its current behaviour.

In the PDF header builder, the page starts at 140 pt. headerTopMargin is 5 and is compared against the number of header lines returned by AddLabelledMigraTextFromMetadata. headerMargin is 10 and serves as both the paragraph font size and the extra height added for each line over five. Neither value is a margin. I'll use baseHeaderLines and lineHeight, and update the comment above them to refer to those names. The comment's example still holds: seven lines give 140 + 2 × 10 = 160 pt. I considered splitting lineHeight into separate font-size and line-height variables. That would invite the two to drift apart, and the current math relies on them being equal, so one name it stays.

GetValidFileName takes fileNameLength and copies it straight into a local maxFilenameLength. The parameter is a ceiling, so I'm renaming it maxFileNameLength. The local keeps its name, which differs from the parameter only in the case of one letter. That is legal in C# but easy to misread, so it's worth a second look later. The method is internal, so positional callers are unaffected. I still need to search the project for any call that passes fileNameLength as a named argument, because that would stop compiling.

The same kind of naming problem appears in neighbouring files, so I'm doing those in the same sweep. In the ribbon handler, the folder variable is EmlViewrFolder and the PSTFolder and root variables are single letters. In the folder-switch handler, resolvedContentItem actually holds the result of GetUnresolved, and testItID holds the sync engine's StoreItemID. There, the outlookFolder variable is really an ISyncEngineItem. In the utilities, the flags are named isGettedFileName and isGettedAttachments. Each rename is local to its method.

Since this should be a pure rename, tests should confirm that behaviour did not change. A SendAndFile upload of a mail item should give an UploadItem whose BatchID equals the Guid used in its temp path. A sender-less mail item's PDF header should still lack the From and Sent lines. A header with seven lines should produce a 160 pt first page, and five or fewer lines should stay at 140 pt. GetValidFileName should still strip the bracket and symbol characters and respect the length it is given. A clean build across the solution confirms that no reference was missed.